The Pico SDK project subsystem no longer builds. It calls a GDB lookup that does not exist, and it uses member names that no longer match the rest of the project model and subsystem APIs. When a project uses the managed Pico SDK toolchain, debugging should use the GDB that ships with that toolchain, found next to the C compiler CMake configured. If that GDB cannot be found, or the project is not yet configured, the default GDB should be used. Existing behaviour should stay the same: startup-target choice, SDK folder listing, the PicoTool terminal and the "Patch SDK" bar.

The subsystem still refers to several things that have since changed elsewhere. `IsPicoSdkProject` reads `Kind` on the CMake config, but the value it needs is now `Name`. `UpdateTargetModel` gathers targets with `GetTargetsFromItems` and filters on `x.Target?.Config`. The SDK-directory code reads `target.Components`. The GDB override checks `Context?.ActiveConfiguration?.Toolchain`. `OpenPicoTool` asks for `PicoSDKMcuSubsystem`. The patch handler calls `ResetProjectState`. On top of that, the GDB override calls `FindGdbPath()`, which is not defined anywhere in this class. I need to move each of these onto the current names without changing what the code does.

Most of the renames are mechanical. The config check becomes `Type?.Name == "pico_sdk"`. Targets come from `EnumerateTargets(RootNode)` and are filtered on `Target?.Project`. SDK folders come from `SourceFilePaths`, still matched with `IsSdkEntry`, taking the directory of each `FilePath`, and still de-duplicated case-insensitively. On `RaspberryPiFolder`, the flag that tracks `allowExecutables` is now exposed as `IsFailed`; that name is unclear to me, so I mirror the existing assignment as it is and do not reinterpret it. The toolchain check becomes `Context?.Toolchain?.Identity is PicoSdkManagedToolchain`. The PicoTool guard looks up `PicoSDKSubsystem`, whose base list is changing at the same time. The patch handler calls `CompleteLoad(false)` in place of the reset. `SimpleTopBarButton` is probably ambiguous between namespaces now, so I qualify it with `GalleRio.CppEngine`.

The real gap is `FindGdbPath`. I could have it search the toolchain's install folders or PATH. Deriving the path from `CMAKE_C_COMPILER` in the CMake cache is more reliable, because that is the compiler CMake actually configured through PICO_TOOLCHAIN_PATH, and its GDB sits beside it. So I take the file name without its extension. If it ends in "gcc", compared case-insensitively, I replace that suffix with "gdb", keep the original extension, and combine the result with the compiler's directory. That turns "arm-none-eabi-gcc.exe" into "arm-none-eabi-gdb.exe", and on a host without ".exe" the extension simply stays empty.

The edge cases are where it should return null. `CMakeCache` may be null before configuration, or the value may be empty. The compiler may not be gcc-style, for example clang. The derived GDB may not exist on disk. A null result means the override is skipped and the default GDB stays in place, which the existing caller already handles. One case still needs a look: if the cache holds a bare compiler name with no directory, the combined path becomes relative, and the `File.Exists` check then depends on the current directory. I expect the cache to hold absolute paths, but I should confirm that.

Beyond this class, anything else that still uses the old names or `PicoSDKMcuSubsystem` probably needs the same updates. The `PicoSDKSubsystem` base-list change swaps `ISubsystemWithLoadedSettings` and `IProjectPropertyPageProvider` for `EmbeddedProject` and `ITestFrameworkSource`. Whoever relied on those interfaces should be checked.

Tests should cover the following. With a cache pointing at an existing arm-none-eabi-gcc and a matching gdb beside it, the managed toolchain sets `GDBExecutableOverride` to that gdb. If the gdb is missing, the override is not set. A non-gcc compiler or an unconfigured project gives no override. A toolchain that is not the managed Pico one is never overridden. Separately, targets whose config name is "pico_sdk" must stay out of the startup candidates, and SDK directories that differ only in case must be listed once.